The scene-start load test that feeds a save with an older or mismatched version to a level object hooks the loader's "save corrupted" and "old save not supported" events by reaching into the loader's private fields with reflection. It also builds the scene listener with a throwaway response and swaps it afterwards. This is brittle: it breaks quietly if a field is renamed or left unset, and it reads nothing like the other loader tests. I want these events supplied when the loader is built, the same way as its other fields, so the test stays short and robust.

Today `MakeLoader` builds the `Loader` with a fixed set of field pairs: `playerSaveData`, `m_OnGameLoaded`, `m_HubSaveDataVariable`, `_ItemCollection` and `m_Stamina`. A test that needs anything more has to patch the component afterwards. The version test does that twice. It calls `typeof(Loader).GetField(...)` with non-public instance binding flags on `onSaveCorrupted` and `onOldSaveNotSupported`, casts the result to `UnityEvent` and adds listeners that set the `corrupted` and `oldNotSupported` flags. That only works if those fields already hold event instances on a freshly added component, which I don't want the test to depend on. The test also adds a `GameDataEventListener` with an empty `GameDataUnityEvent` and then replaces `_response` through `EngineLoop.SetField`, so the listener briefly exists with the wrong response.

I'll give `MakeLoader` a trailing `params (string, object)[] more` and append those pairs to its fixed ones before calling `Add<Loader>`. Existing callers that pass only the save string keep working unchanged. The array literal needs its first element cast to `object` so the element type is `(string, object)` rather than being taken from `StringVariable`. The concatenation relies on LINQ, so I need to check that `System.Linq` is imported in this file. I prefer this to a dedicated overload or to returning the events in the tuple. It uses the same field-injection mechanism as everything else in the helper and doesn't widen the return type that other tests destructure.

In the version test, I'll create the two `UnityEvent` instances up front, attach the flag-setting listeners, and pass them in as `onSaveCorrupted` and `onOldSaveNotSupported`. The `loader` binding then becomes unused and can be discarded. I'll build the door via `MakeLevelObject(3)` and the response wired to `door.LoadFromString` first. Only then do I add the listener with `_event` set to `loaded` and `_response` set to that response, so it is complete from the moment it exists. A short comment will note that the listener hands the loaded data to the level object, and that the object's record cast is what fails.

What the test must still pin down stays the same: after `EngineLoop.Step()`, the save with the given `saveVersion` and a `BaseSaveData` whose `saveID` is 3 reaches the door, and the expected one of the two flags is raised for each version case. The field names passed as strings have to match the `Loader` fields exactly, or injection will probably fail loudly rather than silently skip them. That is preferable to the current reflection path.